The "Login required" dialog shown before sending a Switch secured package uses a bare 101 for its "Sign in now" button and checks the result against the same literal. This duplicates the sign-in button id that the system tray already defines for its own sign-in prompt. The id should come from one place so the two cannot drift apart and break the sign-in flow.

Right now the COM side builds the TaskDialog with a TaskDialogButton(101, "Sign in now") and then compares the result to 101, with a comment explaining what 101 means. In Obrabex.SystemTray there is already a SignInNowButtonId constant with value 101 on ComUiHelper. It is private, though, so the COM code can't use it and copied the number instead. If someone renumbers the tray constant, this dialog would silently keep using 101. I'll make the constant internal and use ComUiHelper.SignInNowButtonId both when creating the button and when testing the result. With the constant in place, the comment no longer needs to explain what 101 is. I'll keep the part about checking sign-in again afterwards.

The Cancel button stays as a literal 102. Any value that is not the sign-in id falls through the same way as before, so this is not a behaviour change. Internal visibility only works because both classes are in the same assembly, and I should confirm that. A test could check that choosing the sign-in button still leads to ForceLogin, and that the id is distinct from the Cancel id.